The button scale feedback in the Horizon namespace animates the wrong object. The component already compares its resting scale against the RectTransform of a configurable scale target, but hover, press, release, select, deselect and the return to rest all tween the component's own transform. When the scale target is set to a different object, such as an inner graphic, the wrong thing grows and shrinks and the resting-scale check never settles. The wanted outcome is that every scale animation acts on the configured scale target.

Right now the resting-scale check reads scaleTarget's RectTransform localScale and compares it with m_Scale. When they differ, though, the tween runs on transform, which is the component's own GameObject. The pointer handlers do the same. OnPointerEnter tweens to hightlight, OnPointerExit to m_Scale, OnPointerDown to pressed, and OnPointerUp picks hightlight or m_Scale depending on isPointerInside. The select and deselect handlers do it too. So if scaleTarget is anything other than this object, the check keeps finding a mismatch because the target is never scaled, and the visible animation lands on the parent rather than the intended child.

The fix is to call DOScale on scaleTarget everywhere transform.DOScale is used now, so the object that gets checked and the object that gets animated are always the same one. I could instead change the check to read transform. That would quietly make the scale target field useless, and it would lose the reason to have it, which is probably to scale a child without disturbing layout on the root. The choice of which tween to run in each handler stays as it is: the pressed guard in select, deselect always resetting, and pointer-up depending on isPointerInside. Only the receiver changes. If scaleTarget is left at this object's own transform, behaviour is identical to today. Whether it can be unassigned still needs a look, but the existing check would already fail in that case.

A test should give the component a child as scaleTarget, drive enter, down, up, exit, select and deselect, and assert that the child's localScale reaches the expected value while the root stays at its original scale.